When the saved bottom-tab order holds no items that still exist in the app's original tab set (for example, after every saved tab has been removed in an update), reading the bottom tabs crashes. It should instead fall back to the default tab order, so the main page still loads.

ReadBottomTabData builds finalBottomTabData with GetOrderedBottomTabData from originalData and savedData. Saved items missing from the original data drop out of the user's order. The result is then passed to HasAllPositionsFilledCorrectly, which sets finalBottomTabData[0].Position to 0 before checking for consecutive positions. Its comment admits this throws on an empty list and assumes that a non-empty savedData is enough to prevent that. The assumption is wrong: savedData can be non-empty while none of its items survive filtering. Then the list is empty and indexing [0] throws.

I could make HasAllPositionsFilledCorrectly tolerate an empty list. But an empty ordered list would then flow on and produce no tabs at all. The better outcome is to return originalData as soon as the ordered list is empty, so the user gets the default tabs. I'll update the helper's comment to state the real precondition. A test should pass saved data whose items are all absent from the original data, and assert that no exception is thrown and the original data comes back.